Two local variables in the invoice sync code have misleading names. The fiscal-year warning is stored in `wrning`, a misspelling. The message for an invoice that could not be written because Edison's database was temporarily locked is stored in `wrongMsg`, which suggests the invoice itself was wrong. Readers have to stop and work out what each holds. Both should have clear names that say what the message is about, such as a warning or a lock failure. The message texts and the way they are reported must not change.

When an invoice date falls outside the open fiscal year, the code builds a Swedish message with `string.Format` and stores it in `wrning`. It then counts the invoice as a future invoice and passes the same string to `_statusReporter.InvoiceDateOutsideFiscalYear` and `_log.InfoFormat`. In the `EdisonLockFailedException` handler it builds a message about the database being temporarily locked and stores it in `wrongMsg`. That string goes to `_stepListener.Step`, `result.Damaged`, `_log.Error` and `_statusReporter.LockFailed`. Both names are poor. `wrning` is just a typo. `wrongMsg` reads as "the invoice was wrong" when the real cause is a lock held elsewhere, which misleads anyone debugging the damaged-invoice path.

I will rename them to `warning` and `lockedMsg`, since those match what the strings say. This is a pure rename of locals within their own blocks, so I need to update every use in each block. That means the three uses of the warning and the five of the lock message, counting the `LockFailed` call outside the inner try. I considered moving the message texts into shared constants or resources. That would be a larger change with no clear benefit here, because each message is built inline from `invoice.ExternalId` and used only locally.

The string contents, the order of calls and the try/catch structure all stay exactly as they are. One thing I notice while here is that the warning goes to `_log.InfoFormat` as a format string. A stray brace in an external ID could trip that. It is existing behaviour and outside this rename, but it deserves a separate look. No new test is needed for the rename itself. Existing tests on the future-invoice and lock-failed paths, if there are any, should still pass unchanged.